When a test record is saved, the stored "last modified by" user comes from whatever value travels on the test object, not from the person actually doing the save. Saving a test should record the currently logged-in user as its last modifier, so the audit trail is accurate.

The save routine builds a command with parameters taken from the test object: test date, attachment, comment, subtest XML, overall score. For `@last_modify_user_id` it passes `test.last_modify_user_id` straight through. That field is probably filled when the record is loaded, so an edit can keep the previous editor's id. It may also be unset on a new record. Either way the audit column can be wrong. I have a `loggedInUser` value available here, so I bind `@last_modify_user_id` to that instead. I also keep the type as `DbType.Int32`.

I prefer this over telling every caller to set `test.last_modify_user_id` first. Callers would have to remember that, and the method would still trust the client-side object. Where `loggedInUser` gets its value still needs a look, and whether it can be empty when no user is logged in. I won't wrap it in `cNull.GetNull`, because the column should always have a real user. A test should save a test whose object carries a different user id and check that the stored modifier is the logged-in user.